The Salesforce bulk operation task no longer compiles against the current Quaberia core library. The core has renamed its object-type categories and result codes and reorganised its namespaces, so references to the old names and the old runtime namespace fail to build. The connector needs to build again against the new core while keeping its current behaviour. Input files are still checked for existence before upload, and a folder-type output location still sends results to a folder. Without this fix the Salesforce integration cannot be shipped with the updated platform.

Right now the bulk operation constructor sets up its properties with the old QuaberiaObjectType members. InputFiles is MultiFile, ObjectType and ExternalId are String, and OutputLocation is Folder. RunInternal skips any input whose type is File and whose path does not exist, logging a warning and moving on. Later it sets OutputToFolder only when OutputLocation.Type is Folder. It also imports Quaberia.Core.RunTime. After the core update those names are gone. The type categories are now value-oriented: FileValue, StaticValue, UriValue and VariableValue. The sibling Salesforce query and price tasks and the Nav export are being moved over the same way.

The mapping I am using is that the file-like kinds become FileValue, plain strings become StaticValue and folder becomes UriValue. I import Quaberia.Core in place of the RunTime namespace. That namespace probably now exposes something called File as well, so a bare File.Exists could become ambiguous. I am adding an alias that pins File to System.IO.File rather than fully qualifying each call, which matches what the other Salesforce files do. One subtlety is that MultiFile and File both collapse into FileValue. The existence check now keys on FileValue, and that is probably the type the individual input items carry. Comments say other object types are opened directly and fail inside the try, and that path stays as it is. Likewise I am assuming UriValue is what a configured folder now reports, so the folder-output branch still triggers. Both assumptions need a look against the core's actual semantics.

Beyond compiling, a test should confirm three things. A missing plain file path is skipped with the warning rather than uploaded. An existing one goes through. An output location of the folder-like type sets OutputToFolder, while any other type takes the else path.